The windowed kiosk on-screen keyboard stops staying above other windows after it has been hidden once. When it is shown again, other windows can cover it. A related problem happens when the keyboard's controls are rescaled: a font the control inherits from its parent can be disposed while the parent still uses it. The keyboard should stay on top every time it is shown, and rescaling should never break a font that another control still depends on.

In the visibility-change handler, the hide path sets TopMost to false. The comment there says only the constructor sets TopMost. That means the keyboard is topmost when it is first shown and never again after a hide. I will make the show branch set TopMost to true before NoteShown and ApplySavedSize run, and I will update the hide comment so it matches. I set the flag on every show rather than keeping it set on hide, because dropping it on hide is intentional: a hidden window should not hold topmost state.

In the font rescale loop, the scaled font being replaced is disposed unless it is the design font. If the control never had its own font, `previous` is probably the font it inherits from its parent. Disposing that font breaks the parent and its siblings. I will also skip disposal when `previous` is the same object as control.Parent?.Font, and the null-conditional handles a control with no parent. A test should hide and re-show the keyboard and assert that TopMost is true. It should also rescale twice and check that the parent's font is still usable afterwards.